Parsing a comma-separated list of ids and building a parameterised SQL IN clause is done in several places, each with its own copy. The attendance code has one version, the HR export another, and payroll builds its pin list by hand. These copies can drift apart. There should be one shared way to do this, used by every caller, including the terminal punch query.

Right now GetEmployeesPunches uses AttQuery.ParseIds to turn the empIds string into integers. It uses AttQuery.InList to add each id as a parameter after the @p0/@p1 date arguments and return the parenthesised list for the IN clause. Other modules have their own versions. The HR field export has its own ParseIds and Placeholders, and PayrollRecordBLL loops over employees to build its placeholders, wrapping them in parentheses in its Where format string. I plan to move both helpers into SqliteHelper in the DAL, which already runs the queries. Callers in every layer can reach it there, with the HR and payroll modules not depending on the attendance helpers. So this file needs a using for BelviFen.DAL, and its two calls point at SqliteHelper.

The important detail is that InList has to return the parentheses itself and number its placeholders from args.Count. That way the dates stay @p0 and @p1. It also means payroll's format string has to drop its own parentheses. When ids is empty, sql stays null here, the same as before. The other callers still need checking for how an empty list behaves. A test should check that the placeholder numbering starts after the existing arguments and that malformed ids in the CSV are handled the same way as before.